When the SRO member certificate is printed from the entry applications' list ("Печать отчётов"), the dates and number typed into the certificate dialog do not reliably end up in the printed document. The certificate should carry exactly the certificate date, council-decision date and number the user confirmed with OK. Cancel should still print nothing. Otherwise users issue certificates with wrong details.

The plugin checks formParams["DialogResult"] for OK. It then builds its report parameters, such as CertificateNumber, from its own formFillCertificationreParameters instance. But the presenter shows a dialog of its own, so the values the user edits live in that other instance. The plugin's copy probably still holds only what it was seeded with. DateFrom, SolutionDate and Number merely wrap the controls, so nothing carries the edits back except the result parameters. As far as I can tell, those currently hold no more than the dialog result.

So I override ResultParams in the dialog to return DialogResult, DateFrom, SolutionDate and Number. The plugin then copies them onto its instance. The order matters: setting DateFrom rewrites the month and year at the end of Number. So the date has to be assigned before the number, just as OnInitializeParams does. Otherwise the typed number is overwritten. I also note this hand-off in the class comment. A test should print through the real flow and assert that the document contains the entered dates and number, and that Cancel produces no document.